The VitrineTests class captures console output in two places with the same copy-pasted steps: build a StringWriter, redirect Console output to it, run something, and read the text back. I want that capture defined once, so future tests can record output for any action without copying it again.

Right now Awake() makes a StringWriter, calls Console.SetOut on it, invokes Plugin's non-public Awake by reflection on a new Plugin, and returns the log text. The shelf-spawning helper repeats the same three steps around SpawnShelf.Invoke and puts the log string into its tuple along with the vitrine and the result of GameObject.Find on the clone name. Any fix to how output is captured would have to be made in both places.

I'll pull the capture into a private static helper that takes an Action, redirects Console output, runs the action, and returns the captured string. Awake becomes an expression-bodied call to it. The spawn helper captures into a local before building the tuple. The order stays the same: the prefab field is set before capture starts, and GameObject.Find still runs after the invoke. I am not restoring the original Console output afterwards, because neither copy does that today. The change is internal to the tests, so the existing assertions on the log text should pass unchanged.